Several test classes each keep their own private copies of the same small helpers: whether an object is active in the hierarchy, which sprite an Image or SpriteRenderer shows, reading an XML data file, listing every saved dress, and the list of pack purchase keys. The copies have already drifted apart (different names, different component precedence, different path handling). These should live once in the shared game test harness so every test class uses the same behaviour and future tests don't add yet another copy.

Today the home tests hold Keys, Active, Read<T> (which combines the file with Game.Data) and Dresses. The help tests hold a Sprite that checks Image before SpriteRenderer. The design tests repeat PackKeys, Active, an Image-first Sprite, a Read<T> that takes the path as given, and Saved, which reads DressesFile, itself Game.Data plus "Dresses.xml". The doll tests have Active and a SpriteOf that checks SpriteRenderer first. I move one of each onto Game, next to the other shared helpers, and point the callers there: Game.PackKeys in both reset routines, Game.Active, Game.Sprite and Game.Dresses.

Two differences need a decision. For Read<T> I combine with Game.Data, as the home version does. Path.Combine returns the second argument when it is rooted, so the design Seed, which passes an absolute path under AppContext.BaseDirectory, still reads the same file, and Dresses() reads the same file as Saved() did. For Sprite I put SpriteRenderer first, as SpriteOf did. That only matters for an object carrying both components, which the help and design callers probably never query, but it deserves a look. An object with neither component still throws, as before. The file needs System.Linq and System.Xml.Serialization, and the home file no longer needs the serializer import.

No new test is needed. The existing suites are the check: they must still compile against the shared helpers, the help sprite assertions and the doll body sprite "d069" must match as before, and the design board tests must list the same dress ids from Dresses().